When the "UI.Model.<type name>" setting points to a page model, such as the 095 CSFormPrinter or 091 FormPrinter, the engine treats the model as not found. This is because the page model is not a Core.Model. Requests for these models should work: request values reach the page model's data provider, the provider's values come back in the response, and other models in the domain can reach the page model itself.

Today the type lookup sets type to null whenever the resolved type is not assignable to Model or is abstract. A configured page model deriving from CaltaFen.ROL.UI.Model.Common.Model is therefore dropped and cached as null. Creation then casts Activator.CreateInstance straight to Model, so such a type could not be built even if it got through. My fix is to let the lookup keep a type only when it came from the configured setting and is a Common.Model, and it still rejects abstract types. Creation then wraps that type in an EngineModelHost instead of casting. I keep the wrapper narrow rather than relaxing the check for every type, so that stray types found by name are still rejected.

The host copies values in during Load and needs a hook to copy provider values back out. So Core.Model gets a virtual Unload, and the engine calls it on every created model before the copy back into the response. For plain models it does nothing. Tests should cover three things: a configured page model resolves and round-trips a value, an unconfigured non-Model type still gives "not found", and an abstract page model is still rejected.